The logger method that callers use to report a server response's log is still called by an old product name, LogEnolaResponse, although the backend it handles is now Aldedor. Every form that loads documents, refreshes lists, closes delivery orders or builds reports calls it under that stale name, which misleads anyone reading or searching the code. The method should be called LogAldedorResponse everywhere, and every call site should use that name. The behaviour must stay as it is: a positive count still means the server logged errors that have already been shown.

In this form, every server call ends the same way. After checking that the result is not null, the form calls mainForm.GetLogger().LogEnolaResponse with a Bulgarian action caption, the response's Log and true. If the returned count is above zero, the form returns, or, in the document-list loader, throws PassException. Two call sites pass an empty caption. The logic is correct. Only the name is wrong, because it points to a backend name the project no longer uses.

I am renaming the method instead of adding a LogAldedorResponse wrapper next to the old one. A wrapper would leave two names for the same thing and invite new code to keep using the stale one. Because the rename is mechanical, I keep each caption, each log argument, the true flag where it is passed, and each > 0 check exactly as they are. The empty-caption calls and the PassException path also stay unchanged. Nothing in the control flow should move.

The logger's declaration has to be renamed as well, and so does every caller in the other modules: the selvano controls and appointment form, the dordania inventory, picking and receiving screens, sytaria GL, the calverix WMS and CRM inserts and browsers, and the renvomex export filter. Some of those callers pass only two arguments, which probably means the method has a default for the last parameter, and that has to keep working. Comments that name the method need updating too. Afterwards I will search for any leftover LogEnolaResponse, including code built through reflection or in other assemblies. A good test is simple: the solution compiles with no reference to the old name, and a response whose log holds errors still makes the caller stop.